The scoring and difficulty scripts spell out the full `UnityEngine.UI.Text` name every time they declare or fetch a UI text label. This is noisy, hard to scan, and used unevenly across the scripts. They should refer to UI labels by the short `Text` name consistently, with no change in behaviour.

In `scoremanagerfloor.Start`, the script finds the objects "bestpoint", "scorer", "faultnote", "notediff", "exigence" and "originalite" by name. It takes the `UnityEngine.UI.Text` component from each one. `notediff` does the same for "Bonus". `exigence` declares its public `exi` field with the qualified type and fetches "exi" the same way. Nothing is wrong at runtime; the qualified name is only clutter. I'll use the bare `Text` in these three scripts together so the style stays uniform. I prefer this to a per-file type alias because the namespace import is the usual Unity idiom.

For `Text` to resolve, each file probably needs a `using UnityEngine.UI;` directive. I still need to check that, and add it wherever it is missing. I also need to confirm that no other `Text` type is in scope in these files, or the reference becomes ambiguous. The lookups stay the same `GameObject.Find` calls by the same names. A check should confirm that the project compiles and that each label still binds in the scenes.